The goblin combat test only checks rewards after the kill. It never checks that a status bar for the opponent appears while we fight. The test scene's in-game UI should show opponent status bars. The test should confirm that a bar tracks the goblin and goes away after it dies, so this HUD behaviour is covered.

The test enters multiplayer as a warrior, faces a goblin and holds Fire1 until the goblin is dead. It then runs two more seconds and checks exp, level and money. The example UI builder never gives the in-game controller an opponent status prototype, so the opponent bar is never exercised. I will register a UICharacterStatus prefab in the builder. Then I will set opponentCharacterStatusPrototype, turn on showOpponentCharacterStatus, and set the duration to 5 and the amount to 2.

In the test, I will poll characterStatusContainer until it holds a UICharacterStatus child. I poll because the bar probably appears only after the first hit, not right away. Then I assert its characterStatus is the goblin's Status. After the two seconds following the death, I assert the bar's GameObject is inactive. That pins down that dead opponents drop off, which should hold before the 5-second display time ends. I still need to confirm the controller hides a dead target and doesn't just wait out the timeout.